The book dialog tests in EBStudio2.Tests are harder to read than they should be. In the tests that show and save every book value, Values(bi) is called again for every text box, so it is unclear which state of the book each check reads. The test that maps type codes to combo indexes folds an unknown type code into the same loop as the eight known ones, using ternaries and a conditional branch. I want each test to say plainly what it checks. Known codes should round-trip both ways, and an unknown code should fall back to a fixed default, as it does today.

ShowsEveryValueOfTheBook and the save test both call Values(bi) inside their loops and index into a fresh array each time. After the OK click, that means the array is rebuilt from bi once for every box. It works, but the reader can't tell whether the values are meant to be taken once or live. I'll read Values(bi) into a local string array once, then index it in the loop. In the display test that happens before the dialog opens. In the save test it happens after the OK click and the DialogResult check, because that is when the edited values must be read back. Which values get compared stays the same in both tests.

TypeCodesAndComboIndexesMapBothWays is the bigger tangle. It runs i from 0 to 8 and treats i == 8 as a special case through three ternaries and an if. That one pass sets bookTypeID to 0x25, expects SelectedIndex 6, skips reselecting, and expects 0x60 after OK. The unknown-code case is hidden inside an index-driven loop. I'll make the loop cover only the eight known codes, i * 0x10 for i from 0 to 7. Each pass asserts SelectedIndex equals i, then selects 7 - i, clicks OK, and expects (7 - i) * 0x10. Reversing the index makes sure a change in selection really reaches bi instead of passing only because nothing changed.

After the loop, the unknown code gets its own block with a fresh Sample(). It sets 0x25, asserts the combo shows index 6, clicks OK without touching the combo, and asserts the stored code is 0x60. That pins the fallback down as its own named expectation, separate from the two-way mapping. The values checked are the same as before, so the behaviour under test is unchanged. Only how clearly the tests express it improves.